The test class still exercises two things that are going away: the standalone `Crypto` helper (MD5 hashing and string encrypt/decrypt) and the lookup of the API address from `bfonlineserver.txt` through `Configuration.GetConnectionString`. Once those are retired, the suite should stop referring to them. It should still build and pass, and keep covering the remember-me storage behaviour that stays.

Right now `CryptoHashesAndEncryptsPasswords` builds a `Crypto` instance and checks three things: a fixed MD5 digest for "abc", an encrypt/decrypt round trip of a string with a non-ASCII character, and a `FormatException` when decrypting something that is not base64. `GetConnectionStringReadsTheApiUrlFromBfonlineserverTxt` writes a URL and "1" into `bfonlineserver.txt` under a fresh app-data folder. It then expects a lowercased API URL back, `Databases.MasterApiAllways` set to true, and the normalized URL written to index 3 of the file. Rewriting the same file with an unusable tcp entry and a non-numeric port should fall back to `DefaultApiUrl`. Both tests pin down behaviour that is being dropped, so I delete them rather than rewrite them against some substitute. Rewriting them would only preserve a contract nobody is meant to rely on anymore.

`RememberMeValuesAreStoredProtectedAndReadBack` stays, and so do `SharedSession.Session` and `NewAppDataFolder`, because that test still uses them. I still need to check whether the remember-me protection depends internally on the retired crypto code. I also need to check whether `Path` or other imports at the top of the file become unused once the connection-string test is gone, and remove them if so. I should search the rest of the test project for any other use of `Crypto`, `GetConnectionString` or `MasterApiAllways`. After that, the thing to confirm is that the remaining suite compiles and the remember-me round trip still passes.